In the AD/ADF valve and sounding settings window, bad input crashes the window instead of being handled. If the ADF box is empty while ADF is unchecked and I press Write, the window throws instead of showing the usual "not in range" message. If I type a non-whole number such as "3." into a timing box like the beeping time, it is not corrected. Empty, non-numeric and decimal input should be treated like other out-of-range input: Write should show the range message, and timing boxes should fall back to "1".

The range helper strips spaces and then calls Convert.ToInt32 on what is left. Its only guard is the bound check, which rejects a value that is 0 or less or 4095 or more. So "" or "abc" throws a FormatException before the bound check runs. The ADF empty case is only caught when checkADF is checked, through the can_tBeNull message. With the box unchecked, the empty text probably reaches this helper and throws. CheckValue has the same weakness. It only resets txtSoundTime, txtBeepingTime and txtTimeForStopBeeping to "1" when the trimmed text is empty, so "1." or "3." slips past into the later numeric handling.

I plan to use int.TryParse in both places rather than wrapping Convert in try/catch. A failed parse then falls into the existing paths: the helper returns false and the caller shows is_tInRange, and CheckValue writes "1" and returns. Setting Text raises TextChanged again, and "1" passes cleanly on that second pass. The bounds stay exactly as they are. "12 3" still becomes 123 after spaces are removed. I also need to update the doc comments so they say empty, non-numeric and decimal text are rejected or reset.

In the UI test, I will uncheck checkADF with txtADF still empty and press btnWrite. That should add one is_tInRange to the expected message sequence, placed right after the can_tBeNull "ADF" entry. I will also set txtBeepingTime to "3." and assert that it reads "1" before the normal "3" is entered. The device traffic assertions should stay the same.